The payment review page shows amounts inconsistently. The statement amount, other amount, total and payment amount can come from the server as numbers or as strings, and numbers are formatted with whatever locale the device uses. A German phone can show "1.234,50" where an English one shows "1,234.50". A missing value can also leave a label blank or break the binding. Every device should show amounts as "1,234.50", and an absent value should show as an empty string. The review data should also serialize without null fields.

Right now the review page on ReviewPage has nothing that decides how an amount becomes text. Whatever value arrives is shown, and a decimal rendered without an explicit culture follows the device locale, so the separators change from phone to phone. I want one small display model that holds either a decimal or a string. The decimal wins when both are set, and it is formatted with "N2" and CultureInfo.InvariantCulture, so 1234.5 always becomes "1,234.50". If neither is set, Display returns string.Empty and never null, so bindings never get null. I am putting this logic in a nested PaymentDisplayModel. The other option is a converter in each binding, but that would spread the culture choice across the XAML. I am also adding a ReviewTotals holder with init-only string properties for the four amounts, so the totals are built once and not changed afterwards.

I also need a JsonSerializerSettings field with NullValueHandling.Ignore. That way, when the page serializes the review data, null properties are left out and do not go out as explicit nulls. This needs the Newtonsoft.Json and System.Globalization usings. Tests should cover four cases: a number on a non-English culture still gives "1,234.50", a number beats a string, a string alone is passed through, and when both are absent the result is the empty string.